The `FormService` partial class refers to its injected collaborators through short, opaque field names: the database access object, the form-source catalog, the configuration and the license/developer-mode provider. Neighbouring fields such as `_sessions` and `_modalFlows` already use descriptive underscore-prefixed names. Reading the document-template, checklist, invoice-draft and field-clearing flows means remembering which cryptic name is which. The fields should get descriptive names that match the rest of the class, in every partial file. Behaviour must stay exactly the same.

Right now many methods in `FormService` reach their dependencies through fields called `rao`, `ran`, `rap`, `rar` and `rau`. Usage tells me what each is. `rao` holds the database operations: `GetStatusAsync`, `MutateAsync`, `QueryAsync`, `ExecuteAsync`, `RequireFormScopeAsync`, `RequireTableAllowedAsync` and the rest. `ran` resolves and reads form definitions through `ResolveTableForm` and `ReadFormConfig`, and it is passed into `LegacyFormLayoutCatalog`. `rap` is handed to `MutateAsync`, `ListScriptOperationAsync` and `RollbackInvoiceDraftAsync` as a configuration argument. `rar` exposes `DeveloperEnabled`. `rau` appears next to `rap` in `SourceFormProgramAccess.Require`. Why the names are abbreviated this way is unclear, and nothing in them says what they hold. That is the whole problem: a reader has to decode each one from its call sites.

I'll rename them to `_database`, `_catalog`, `_configuration`, `_licenses` and `_programs`. That follows the underscore-prefixed convention the class already uses for `_sessions` and `_modalFlows`, so the fields read as one consistent set. I considered narrower fixes, such as local aliases inside the longest methods or renaming only in the file with the most uses. Neither works well. The class is split across several partial files that share one field declaration, so a partial rename would not compile, and aliases would just add a second vocabulary on top of the first. A straight rename of the declarations, the constructor assignments and every use is the simplest way to get there.

Behaviour must not move at all. This is purely a matter of identifiers. The same calls still happen in the same order with the same arguments. The document-template save still clears defaults before setting one, and delete still removes detail rows before their definitions. The synchronous `GetAwaiter().GetResult()` wait on `RequireFormScopeAsync` in the draft path stays as it is. I need to watch the places where the fields are passed along rather than called directly. `new LegacyFormLayoutService(new LegacyFormLayoutCatalog(ran), rao, rar)` becomes `_catalog`, `_database`, `_licenses`, in the same order. The linked cancellation source needs `_database.SourceContinuationCancellation`. The developer-mode check keeps its null-conditional form, `_licenses?.DeveloperEnabled == true`, because that field is probably nullable and the check has to keep working when it is absent.

One thing to guard against is a new name colliding with an existing member or local in one of the partial files. For example, a parameter or local called `configuration` or `catalog` is fine because of the underscore, but an existing `_database` or `_catalog` elsewhere in the class would not be. I'll check all partial files of `FormService` before settling the names, including the constructor and field declarations. Those live outside the methods I'm editing here, but they have to change together with them.

Beyond this file, the other `FormService` partials need the same treatment: the checklist reading, the child-table reload path, the invoice list draft opening, and the invoice draft rollback. Anything outside the class that reaches these fields by name, such as reflection in tests or a test subclass, probably doesn't exist, but I'll search for the old names across the solution to be sure none are left behind.

For verification, a clean build is the main proof, since a missed reference will fail to compile. The existing tests for document-template save/delete/list, checklist options, field clearing and invoice draft opening should pass without any edits. If any test had to change, that would mean behaviour moved, which this work must not cause.